The DTOs and view objects that carry a user's row still include the stored password column. When these types are returned as JSON, the password value goes out with the rest of the user fields. We want every such password property left out of JSON output while the rest of the data and in-process mapping stay as they are.

In this DTO, both flattened user blocks carry a password field: DocDocumentContractSegUserAssignedPassword and DocDocumentContractSegUserInUsePassword. They are plain public string properties next to the name and profession fields, so System.Text.Json writes them out like any other property. The same pattern repeats across many DTOs and objects in the namespaces: SegUserPassword, SegUserParentPassword, SegUserDeliveredPassword, and the adviser and technical variants. Some of them even have comments warning to be careful when serialising.

I'll put [JsonIgnore] from System.Text.Json.Serialization on each password property and add that using where it's missing. I'm not deleting the properties or renaming them, because AutoMapper profiles and query projections probably still fill them and read them by name. The attribute only affects JSON. Deserialisation will ignore the field too, so any endpoint that might accept a password through these view types needs a look. I should also check whether any controller is set up with Newtonsoft, because that serializer uses a different attribute. The doc comments that mention serialisation should be updated to match. A test should serialise one instance of each type with a password set and check that the JSON has no password key.